When a batch operation reports progress and then ends, the batch operations window does not finish cleanly: the final log entry with the elapsed time never appears. A run should always reset its progress bar and then log how long it took.

The batch window runs the user's delegate with a progress callback, and after the run it resets its progress bar before logging the elapsed-time message. That message uses the BatchOperation.TimeElapsed text. If the delegate has set the bar, for example with progressBar(1, 2), something in the reset path probably fails: a bad value or range, a wrong-thread call, or an exception that gets swallowed. Any of these stops the finishing steps, so the time message is never written. I still need to look at xucBatchOperations to find exactly where the reset fails. The fix belongs in that reset or finishing code, not in callers, because any operation that reports progress can hit it.

The test should open the window through Functions.ShowBatchOperations with showMessageOnFormClosing off, and give it a delegate that only reports progress once. It then waits with Ui.Until for a row in _logBindingSource whose Message starts with TimeElapsed. Checking the log, not the state of the bar, pins down that the run really finished after the reset.